Every time a mill tool offsets sidebar is created, it adds another application-wide focus handler for all TextBoxes, and these handlers are never removed. Over a long session they pile up, so each TextBox focus runs the deselect logic many times. It should be registered only once per process.

Right now the constructor calls EventManager.RegisterClassHandler for TextBox and Keyboard.GotKeyboardFocusEvent with DeselectItems every time it runs. Class handlers are global and last for the life of the process, so opening the sidebar N times leaves N copies of the handler. Every TextBox gaining focus anywhere in the app then runs DeselectItems N times. WPF has no API to unregister a class handler, so removing them later is not an option. The fix has to be preventing duplicate registration in the first place.

I'll guard the registration with a static boolean on SidebarMillToolOffsets. I'll set it before registering and check it on each construction, and update the comment to match. Constructors run on the UI thread, so a plain static flag should be enough without locking. Before I finish, I need to check whether DeselectItems uses instance state. If it does, a single registration would capture only the first sidebar, and the method would need to work statically or find the current sidebar. A test should create two sidebars, focus a TextBox, and confirm DeselectItems runs exactly once.